Several geometry entity classes in the IFC reader/writer use informal names: ConeSolid, CylinderSolid, RevolvedArcSolid, GridLine and SpherePrimitive. Their base classes and neighbours, such as IfcCsgPrimitive3D, IfcSweptAreaSolid and IfcAxis2Placement3D, already use the IFC schema entity names. That makes the code hard to map onto the IFC specification and inconsistent to search. These classes should carry the names of the IFC entities they represent, with no change in behaviour.

The cone class parses a right circular cone. It reads the common primitive fields through IfcCsgPrimitive3D.parseFields, then the radius, then the height. Its only problem is the name ConeSolid, which matches no IFC entity, while its base class already follows the schema. I am renaming it to IfcRightCircularCone in the same pass as its siblings: the cylinder becomes IfcRightCircularCylinder, the revolved solid IfcRevolvedAreaSolid, the grid line IfcGridAxis and the sphere IfcSphere. That way the naming convention is applied in one go rather than piecemeal. I considered keeping the old names as aliases or thin subclasses, but these types are internal. A straight rename keeps things simpler, and the compiler catches every stale reference.

The rename covers the class declaration, the default and copy constructors, the ReadFields parameter type, and the return type and locals in Parse. Field order (radius before height) and the parsing calls must stay exactly as they are. Outside this file, every place that constructs, casts to or switches on ConeSolid needs updating. That probably includes the entity dispatch that maps STEP keywords to Parse and the STPData writer the comment mentions, so both still need a look. A useful test round-trips a cone definition through Parse. It should check that Radius and Height land in the same fields as before, and that the keyword-to-class dispatch still resolves to the renamed type.